The shared history base is being reworked so entries can carry a GDS session, and SaveAsync's cancellation parameter is now called ct. The condition history items here must keep compiling and behaving as before. They have no session to record.

Today this item records its seat data by calling HistoryItemBase.FastRecord(context, Id, ItemClass, data: ...). Its cleanup path ends with historyEvent.SaveAsync(context, cancellationToken: ct). The new loyalty-card events call FastRecord(context, Id, ItemClass, gdsSession, data). So the base method probably now takes a session as its fourth parameter, and the old named data argument no longer binds the same way. SaveAsync's token parameter is renamed to ct, which breaks the named cancellationToken call.

A condition check has no GDS session. I pass null in the session slot and give the data positionally, rather than inventing a session or adding an overload just for this caller. The CheckedSeats rule stays as it is: null when nothing matched or when the seat count equals the checked array length. The sibling condition item needs the same two edits. Other FastRecord and SaveAsync callers across the project still need a look. A test should check that the recorded data, including the null CheckedSeats cases, and the cleanup save are unchanged.